The map class carries many casts that do nothing: `(bool)(true)`, `(int)(0)`, int arithmetic wrapped in `(int)(...)`, and int return values cast back to int. They make simple code such as the segment comparison in `SameSegment`, the bounding-box window setup and the metadata lookup harder to read and review. The casts should go wherever they add nothing. Behaviour must stay exactly the same, and a sibling file should get the same tidy-up.

Today the class wraps values that already have the target type in explicit casts. `SetBitmapDirty` gets `(bool)(true)`. `zone` and `MakeSegWin` get `(int)(0)`. `GetMetaData` gets `(int)(index + 1)`. `SameSegment` wraps each quotient of a coordinate divided by `GetSegWidth()` or `GetSegHeight()` in `(int)(...)`. None of this changes the result, as long as the operand types are what I expect.

The case that needs care is `SameSegment`. If `GetSegWidth()` and `GetSegHeight()` return int, the division truncates and the cast does nothing. If either returns a floating type, dropping the cast would compare fractional quotients, and the method would stop treating points in the same tile as equal. The compiler would not flag that. So I need to confirm those return types, and that `index` is an int, before I remove anything there. In the sibling file, `GetModifiedCount()` and `GetValueSize()` are assigned to int targets. If either returned a wider type, C# would reject the implicit narrowing, so the compiler catches mistakes in those spots. I'm only removing casts, not touching other logic such as the `m_zone_int` short cast, which really does narrow.

For a test, I would pin `SameSegment` at tile boundaries. Coordinates just below and at a multiple of the segment width should land in different segments, and two points inside one tile should match. A second test should check that `IsBitmapDirty`-style logic still flips when the background's modified count changes.